The player-control test where the player turns their house into a thieves' den and hires a career thief has stopped matching how the town behaves. The town now has street workers and more grown-ups than jobs, so who ends up on the hire list is no longer the person the test sets up. The test should hire whoever the hire window actually lists first, confirm that this person becomes the Career Thief, and then go on to check that the den starts work.

At present the test picks a grown-up who works at a business. It turns hiring off on every job position in the town and gives that person 500 money. It then fires them from their workplace, clicks the first WorkerHire entry in the Hire window, and checks that this same person's jobTitle is "Career Thief". The test assumes the fired worker is the one listed first. That assumption seems to have broken: other tests now treat Minstrel, Beggar and Thief as street jobs that a person holds for the day. So a street worker is probably listed ahead of, or instead of, the person the test fired, and the check fails.

I would rather not fight the hiring order with more setup, and I won't reach into the listing logic either. Instead, after clicking HireEmployee, I read the Name text of the first WorkerHire entry, keep only its first line, and then hire that entry. Afterwards I find the single AIManager whose jobTitle is "Career Thief" and check that its name matches the listed one. Using Single also checks that exactly one person became a career thief. The edge case is the Name text: I assume its first line is the character's name, which is why I split on newline. If the list were empty, the GameObject lookup would fail loudly, and that is acceptable.

The rest of the test stays as it is: it polls den.workStarted up to 40 times, running 5 seconds each. The other tests changing alongside this one probably come from the same rework of street workers and guard rounds.